The SMS trigger type list includes four triggers the product does not actually send: SMS verification code request, forgotten password request, dynamic text and add receipt. Meanwhile, the real receipt and permit events have no placeholder sets. These are clicking through to a digital permit, a pending receipt completing, a pending receipt being approved, and a receipt being revoked. Template editors should only see real triggers, and each real trigger should offer the placeholders they need for its message.

Today SmsTriggerType declares SmsVerificationCodeRequest, ForgottenPasswordRequest, SendDynamicText and AddReceipt (values 10 to 13) next to the receipt and permit triggers. The triggerPlaceholders map is keyed by the integer value of each trigger and holds a set of placeholders such as MobilePhone and Name. Four of its entries are keyed by those unused triggers, so those sets attach to events that never fire. ClickToDigitalPermit, PendingReceiptComplete, PendingReceiptApproved and RevokingAReceipt only get placeholders if they have entries elsewhere in the map. I am removing the four members from the enum. I could delete their map entries and write new ones, but re-keying the existing entries to the real triggers is simpler. Each entry's placeholder list stays as it is; only the key changes.

Because the map is filled with a collection initializer, a key that appears twice throws when the map is built. So I still need to check that none of the four new keys already has an entry in the parts of the map I am not touching. Every reference to the removed enum members elsewhere in the solution has to go too, or it will not compile. Stored templates or settings that still hold the values 10 to 13 probably need a cleanup or migration. A test should build the placeholder map without an exception and confirm each of the four real triggers has its entry. It should also confirm that no key from 10 to 13 is left.